The UI test robot's Agir method still writes every open form to the file named by the ROBO_LOG environment variable on each tick. That was temporary tracing for chasing dialog handling. Remove it so the robot only drives dialogs and no longer has hidden file side effects.

Each time Agir runs, it first checks ROBO_LOG. If the variable is set, it appends a line listing every form in Application.OpenForms with its type name, text, Visible and Modal. Only after that does it prune tratados and pick the last visible modal form not yet handled. The logging was probably added to debug the new flow in the note test, where a confirmation dialog appears after saving a referenced coupon. With that flow now working through Robo.Quando and Robo.Apertar, the trace is no longer needed.

I'm deleting it outright rather than moving it behind a flag. It runs on every robot tick, and leaving an environment-driven file write inside the tests invites stale logs. Nothing else reads ROBO_LOG as far as I know, but a quick search should confirm that. Dialog selection must behave exactly as before, and the existing note test that asserts lstNFref still has to pass.